Several identifiers in the desktop client have confusing names: the search glyph constant carries a stray "2", a media-session type is named after message boxes, and helpers are called POINT and ty. Rename them to describe what they are, without changing any behaviour.

In this file the Glyph class holds a single Segoe MDL2 constant, Search2, with the value "\uE721". AccountsWindow uses it to put a search icon to the left of the query field. The "2" suggests a second search glyph exists, but none does, so the name misleads. I'll rename it to Search and keep the value. That means the only use here, in the AccountsWindow constructor, changes too. Other call sites elsewhere in the project probably need a look so the build still resolves.

The same cleanup reaches other files. WSMessageboxInfo becomes MediaSessionInfo, because it only reports whether the current Windows media session is playing. POINT becomes WindowCenter, matching its doc comment. ty becomes ProfileTextBox. Each of these is a straight rename with every caller updated, and no signatures or values change. I'm not adding aliases or keeping the old names as wrappers, since nothing outside the app should depend on them. There's no behaviour to test. A clean compile, plus the search icon still rendering in the accounts window, is enough.